The widget code converts loosely typed settings values through cryptically named helpers such as DCT.ana and DCT.anc. From those names nobody can tell what the calls return or how they handle missing values. We want these conversions to go through the readable, shared conversion helpers in the MitaDex library. Behaviour stays the same, and the code becomes easier to read and maintain.

In this widget, three settings lookups go through DCT. The column count reads the BWU.J(85462) entry through DCT.ana and clamps it with Math.Max to at least 1, and a grid layout is used only when the result is above 1. The display mode and the override order read their entries through DCT.anc into a nullable int, and each is consulted only when the string is non-empty and the parse has a value. The names say nothing, so a reader has to look up the helper to know whether it gives an int or an int?. MitaDex's Global offers DBInt and DBIntNull, whose names state the return shape. I swap each call for its equivalent and add the using for MitaDex.

The same swap is going on in the sibling widgets (DBBool, DBString, DBGuidNull and others), so I keep this file in step with them instead of wrapping DCT locally. The risk is a quiet behaviour change. I still need to confirm that DBInt returns 0 for null or unparsable input as DCT.ana probably did, so the clamp still gives 1. I also need to confirm that DBIntNull returns null where DCT.anc did. A test should check these cases: column count for empty, "0", "1" and "3"; display mode for a non-numeric string; override order for a valid value.